The data-access layer in Esnek.DAL is hard to read and maintain. Several static fields on ContentDataAccess have meaningless names such as DFxvRqmZ6, OyIiwxtat and i1bY3Rr90. The connection string is read from configuration through small helpers with equally unclear names that cast and index it indirectly. As a result, anyone reading the SQLite connection code or the zone-container lookups cannot tell what each field holds. The fields and the configuration lookup should say plainly what they mean. Behaviour must stay exactly the same: the same connection string, the same table values, the same queries.

Right now ContentDataAccess keeps its connection string in a static field called DFxvRqmZ6. Every SQLite connection in the partial class opens with that field, including Query, QueryScalar and Execute on the nested SqlCalls, plus the update, insert, import and version-copy paths. The static constructor fills the field through two helpers: W7CdZoR1gigq8VCXkPO returns ConfigurationManager.ConnectionStrings as an object and dy casts it back and indexes it by name, while a third helper, cw, wraps Convert.ToInt32. Three further fields are also opaque. The zone-container code picks between OyIiwxtat and i1bY3Rr90 depending on ViewMode.Published, so those two are clearly the published and draft zone container tables. That leaves seFxKQw4h as probably a zone table prefix.

I'm doing a pure rename: connectionString, zoneTablePrefix, publishedZoneContainerTable and draftZoneContainerTable. I'm also removing the indirection helpers. The static constructor can call ConfigurationManager.ConnectionStrings[name].ToString() directly, so the System.Configuration using moves from this file to the file that holds the constructor. I'm leaving cm and kmRevP9jN alone, because nothing nearby makes their meaning clear enough to name with confidence. Guessing wrong would be worse than an odd name. cw gets dropped with the other helpers, but I still need to search the project for any remaining callers before deleting it.

Since ContentDataAccess is partial, every file that references the old field names has to change together or the build breaks. That covers the zone container lookups, the part and page loaders, the import routine, the versioning code and the independent SQL helpers. A project-wide search for each old identifier should come back empty afterwards. As for tests, a successful build is most of the proof. Beyond that, a test should confirm that the connection string still resolves from the same configuration entry, and that GetZoneContainerID still picks the published table for ViewMode.Published and the draft table otherwise.